In the generated Levels and Game scenes, the Back and Pause buttons are created loose at the scene root, not as part of their screen. Clicking Back on Levels should return to the Menu, and clicking Pause in Game should open the pause popup and stop time. The buttons should also stay correctly aligned when the screen size changes.

Right now `Scenes.Levels()` creates the `Levels` object and then makes "BackBtn" with a null parent. `Scenes.Game()` does the same for "PauseBtn" next to the `Game` object. Both buttons end up as top-level objects with no link to the controller of their screen. Clicks on them probably never reach the `Levels` or `Game` component that handles them. Layout may also not treat them as part of the screen. The simplest fix is to parent each button to the transform of its controller, using the `Make(...).AddComponent<...>()` result already held in a local. That ties them to their screen without touching how the buttons are built or aligned.

I am keeping the other objects in these scenes where they are, such as the tile template, the sounds and the "mus" source. Only the buttons need to belong to the screen. How click routing and `MUIComponent` alignment use the parent chain still needs a look. Tests should check three things. Clicking "PauseBtn" shows `MPause` and sets `Time.timeScale` to 0. Clicking "BackBtn" loads "Menu". The x position of the Back button's `MButton` is correct and is recomputed after `Screen.width` changes.